The per-device native binding classes for MLink2, MLink3, SSCNET3, RTEX, cEIP, CNet and DAQ_DX have been moved out of the ElvaVia namespace tree. This tool's function lookup still points at the old locations, so it no longer compiles. Even if it did, it would not describe the same entry points the device loading code now calls. I want the lookup by device type to resolve the same binding classes the rest of the application uses. A user browsing or invoking a driver function by name should then reach the real native entry point for that device.

Today there are two switches on DevType. One returns a single MethodInfo via GetMethod(_funcName). The other returns the whole method list via GetMethods(). Each case does typeof(...) on a fully qualified SafeNativeMethods class, and most of those are ElvaVia.MLink2, ElvaVia.MLink3, ElvaVia.SSCNET3, ElvaVia.RTEX, ElvaVia.cEIP, ElvaVia.CNet and ElvaVia.DX. PCI_Pulse uses ElvaVia.CMM and the two LX types use ElvaVia.LX. Those two stay where they are, and I leave them alone.

The rest of the codebase now calls these drivers through new homes. Device loading calls WelredexRTEX, ZalbeRel, WelredexSSCNET3 and WelredexMLink2 for GnLoadDevice, GnGetAxisMap and AdvFwGetVersion. The helical motion code does the same for IxHelOnceStart. This file is one of the last places still naming the old ElvaVia sub-namespaces, so it breaks. I map each device type to its new class: MLink2 to WelredexMLink2, MLink3 to ZalbeRel, SSCNET3 to WelredexSSCNET3, RTEX to WelredexRTEX, cEIP to CEDLL, CNet to CNet, and DAQ_DX to WelredexDx. This has to be identical in both switches. If the two disagree, the method list a user sees would not match the method actually invoked.

I keep full qualification rather than adding using directives. Every one of these classes is named SafeNativeMethods, so importing more than one namespace would make the bare name ambiguous. The explicit prefix is also what the switch already reads like. One spot I still need to check is the plain CNet prefix. Inside namespace QualeRio.Tool, a type or namespace called CNet closer in scope would win over the intended one. DevType.CNet is only an enum member and should not interfere, but I want to confirm nothing else shadows it.

The slave handling must not shift. As the comment says, the GetMethods switch lets MLink2_Slave, MLink3_Slave, SSCNET3_Slave and RTEX_Slave share their master's library. GetMethod has no slave cases, so those types resolve to null there. I am only swapping the target types and leave that asymmetry as it is. Case ordering and the fall-through for LX1 and LX2 also stay as they are.

For a test, I would loop over each device type touched here. GetMethods should return a non-empty list whose declaring type is the new class. GetMethod should find names the application is known to call on those classes, such as GnLoadDevice, AdvFwGetVersion and IxHelOnceStart, and return them non-null with that same declaring type. For the four slave types, the test should check that GetMethods matches its master's result and that GetMethod still yields null. An unknown function name should also still yield null rather than throw. Beyond this file, other files have already had their using directives updated, ElvaVia.Item imported as a static, and ZalmeRex references moved to WelredexSys. Any remaining reference to the old ElvaVia sub-namespaces needs a search across the project.